The AI bot (PBot) misbehaves in three ways. Its forward aim ray passes the player layer mask where the distance should go, so it tests every layer and has an arbitrary length. Its random power-shot pick never chooses shot 3. Near the 0/360 heading boundary it turns the long way around to face its target. I want it to aim only at player layers, use all three shots, and always turn the short way.

Right now the raycast is called as Physics.Raycast(ray, out hit, (int)whatIsPlayer). That overload takes maxDistance as its third argument, so the mask value becomes the ray length and no layer filter applies. Walls and scenery can take the hit that is meant for the player. Passing Mathf.Infinity as the distance and the mask as the fourth argument fixes both problems. Shot choice uses Random.Range(1, 3), and the integer overload leaves out the upper bound, so the currentshot == 3 branch is dead. The upper bound has to be 4. The RandomMover fix elsewhere in the project has the same cause.

The turning logic compares rotation.y with transform.eulerAngles.y directly. Suppose the bot faces 359 and the target sits at 1. Both the dead-zone test and the direction choice treat that as a 358-degree gap, so the bot swings nearly all the way around. I could wrap the raw difference into -180..180 by hand. Mathf.DeltaAngle already returns the signed shortest difference, so I'll use it once and reuse the result for both checks. The 3-degree dead zone keeps its width, and the strict comparisons still set RHorizontal to 0 inside it. The sign of turn gives 1 or -1 outside it, with positive meaning rotate toward a larger y, the same as before.

Tests should check three things. A bot facing just under 360 with the target just past 0 turns with RHorizontal = 1. Inside ±3 degrees it stays at 0. The shot selection can produce 3. The aim ray should also ignore a non-player collider that sits in front of the player.